The calendar query-building code no longer agrees with the shared calendar and priority enums. This file checks calendar type and priority by member names such as Schedule, ToDo, High and Low. Sibling files use yet another spelling (eSchedule, eNormal, eHigh, eNone). As a result, the device data service does not build against the current enum definitions. Every place that picks a schedule or to-do item, or maps a priority to text, should use the enums' current member names. The SQL that is produced for calendar events, tasks and priorities should stay exactly as it is now.

This file builds INSERT and UPDATE statements for calendar items. When Item.CalendarType is the schedule kind, it writes to CALENDAR_EVENT. When it is the to-do kind, it writes to TASK. A small GetPriority helper turns PriorityEnumType into "High", "Low", or the default "Normal". Today those checks refer to CalendarEnumType.Schedule, CalendarEnumType.ToDo, PriorityEnumType.High and PriorityEnumType.Low. Other files in the same service refer to eSchedule, eNormal, eHigh and eNone, and one elsewhere uses Dday. The references are inconsistent, so the enum definitions have probably moved to a single upper-case naming scheme. That leaves these call sites pointing at members that no longer exist.

The fix is to point every comparison at the current names. That means CALENDARTYPE_SCHEDULE and CALENDARTYPE_TODO for the calendar type, and HIGH and LOW for priority. The same goes for NORMAL, NONE and CALENDARTYPE_DDAY where the sibling files use them. I could add aliases to the enums so the old spellings keep compiling. But with two old spellings already in circulation, that would keep the confusion alive. Updating the call sites gives one consistent vocabulary. I am only swapping names, so the branches, the table names, the column lists and the default priority string stay as they are.

This has to be done across the service together, or the build still breaks. The sibling query helpers need their Schedule checks updated, and one needs its NORMAL priority argument to GetPrioritySchedule. The Dday branches and GetPrioritySchedule in the Calendar namespace need the same treatment, as does the reader that builds CalendarItem objects from rows. That reader has a comment that still mentions eLow. It is worth tidying, but it is not functional. Other callers of these enums outside the files I am touching still need a look. There is one edge case: if the underlying numeric values of the enum members changed along with the names, any stored or serialized integers would shift. I should confirm the values are unchanged.

Tests should pin the generated SQL. A schedule item should produce an INSERT INTO CALENDAR_EVENT statement and an Update CALENDAR_EVENT statement. A to-do item should produce INSERT INTO TASK and Update TASK. GetPriority should return "High" for HIGH, "Low" for LOW, and "Normal" for anything else. GetPrioritySchedule should return "2", "0" and "1" in the same cases.